When a packet filter is active and the user changes the timestamp reference in the Properties dialog (for example, switching to an absolute timestamp), the filtered view falls apart. Rows no longer map to the filtered packets and show the wrong times. The filtered list should stay as it was, and only the time column should change.

Right now FilterPackets sets m_bFilter, and CheckForFilter clears it again the first time it reads it. That works for the first time stamp fill inside FilterPackets. Later, when the timestamp option changes and the time stamps are refilled, CheckForFilter finds m_bFilter false. It then skips the filtered branch that works from TimeStampList, so the refill probably behaves as if no filter were set. After that, filtered row 1 no longer lines up with packet 4 and its absolute time.

The fix is to stop CheckForFilter from clearing the flag. m_bFilter then stays whatever the last FilterPackets call set, until the next call replaces it. I need to update the comment in FilterPackets so it no longer says the flag is cleared. I could pass the filter state into each refill instead, but I'd have to check every caller, and the flag already stands for the current filter state.

A test should turn on a filter and then change the timestamp to absolute through the dialog. It should check that row 1 is still packet 4, with the same bytes and a time starting "10:00:00.", and that the filtered count stays at 2.